The admin user form binds its user-name text box through a BindingSource named siteBindingSource. Its DataMember is "User", and the form uses it to find and edit a user row by UserID, so it has nothing to do with sites. Anyone reading or extending the form, in code or in the designer, is misled into thinking they are working with site data. The binding source should be named for what it actually holds. The form's behaviour must stay exactly the same: loading the config, positioning on the admin user, and committing the edited name on close.

Right now the form creates a BindingSource in InitializeComponent and points it at a fresh ConfigDataSet with DataMember "User". The userName text box binds its Text property to that source's "UserName" column. In AdminUserForm_Load, the form gets userRow from ServerSetup.ConfigBuilder.CreateUserFromAdmin and swaps the source's DataSource for the live config from SessionState.AppState.ServerLink.GetConfig(). It then sets Position to the result of Find("UserID", userRow.UserID). In AdminUserForm_FormClosing, after copying the password from passwordControl1 into userRow, it calls EndEdit on the source to commit the pending user-name edit. That comment says it outright.

Every one of those steps is about a user, yet the field is called siteBindingSource. This is probably a leftover from copying a site form. The mismatch is only a naming problem, but in a form that sits beside site-related views it invites mistakes. Someone might, for example, assume the source could be reused for site settings, or look for the user binding and not find it.

I'm renaming the field rather than doing anything more ambitious, such as changing the DataMember or restructuring the binding. The binding already works correctly, and the only thing wrong is the identifier. I'll call it userBindingSource to match its DataMember and the row type it edits.

The rename has to be applied consistently everywhere the field appears in this file. That covers the field declaration near the end of the designer region, its construction with this.components, and the BeginInit and EndInit casts to ISupportInitialize. It also covers the Binding added to userName.DataBindings, the designer comment header and the two property assignments, the DataSource, Position and Find calls in the load handler, and the EndEdit call in the closing handler. If I miss any one of them the build breaks, so the compiler will catch omissions in code. It won't catch the comment header, so I'll fix that by hand so the designer section stays readable.

The field is declared without an access modifier, so it is private to the class, and nothing outside this form should reference it by name. I'll still search the project for siteBindingSource to be sure. A .resx file might also carry designer metadata keyed by the component name. If one exists for this form I'll check that it has no stale entry, though BindingSource components usually don't write any. The DataMember string "User" and the bound column names "UserName" and "UserID" are data-level names, and they must stay exactly as they are.

There is no behavioural change to test. The meaningful check is a manual or UI-level one: open the admin user form, confirm the text box shows the current admin's user name, edit it, press OK, and verify the edited name lands in the config row. I also want to confirm that the form still opens cleanly in the designer, since renaming the field in InitializeComponent is where designer breakage would show up.